The program's queries ask for only the first rows using the "select top N ..." form. The SQLite database helper passes that text to SQLite unchanged. SQLite does not accept that syntax, so any query that limits its rows fails against the gear and chain databases. The program's SQL should keep working as written and return the same first N rows. That matters because the same query text is used throughout the program, and touching every call site to rewrite it is not wanted.

Today DBTable, Excute and FirstValue in the SQLite helper each build a SQLiteCommand straight from SqlString. Whatever dialect the caller wrote goes to SQLite as is. The program writes "select top N ..." to take the first rows. SQLite only understands a trailing "limit N", so those statements are rejected at prepare time. The simple fix is to translate at the single point where SQL enters SQLite, rather than chase every caller. I'm inclined to use a small private static Dialect function that all three command constructors pass the SQL through. The parameterless overloads probably forward to these, but that needs a check. checkSql is another possible home for this, but it has its own meaning, so I'd rather not overload it.

The translation uses a regex anchored at the start of the statement. It matches "select", whitespace, "top", whitespace, the digits, whitespace, and then lazily the rest. Any trailing whitespace and semicolons are dropped so the appended " limit N" lands before nothing. It ignores case and runs in Singleline mode, so multi-line SQL still matches. If it doesn't match, the SQL goes through unchanged, which covers every statement without "top". Known edge cases: "top (N)" with parentheses, or a parameter for N, won't match and so passes through. A statement with a trailing "order by" still works, because "limit" goes last. Text after a semicolon, such as a second statement, would be caught by the lazy group, but that is unlikely.

A test should pin down a few things. "select top 5 * from t order by x;" should become "select * from t order by x limit 5". Lowercase and multi-line input should convert too. A plain select and an insert should come back byte-identical.